The 2D angular handle's path does not trace an arc. Each successive point jumps by the full handle angle, so the outline scatters around the circle instead of sweeping the intended angle. The points should split the angle evenly so the handle draws as a proper arc.

Today the path loop in AngularHandle2DShapeDefinition computes each point as cos and sin of i * _angle on a unit circle, then transforms it. That puts point i at i times the whole angle, so the points wrap around the circle rather than filling the arc. The fix is to divide by steps, placing point i at i * _angle / steps. Because i * _angle is evaluated first as a double, the division by the int steps is not an integer division. If steps is zero the loop body never runs, so there is no division by zero. I also update the misleading comment about the angle.

I am also qualifying the Body constructor parameter as Solids.Body. Other shape definitions get the same treatment, probably because a second Body type now clashes with it. A test should check that point 0 sits at angle 0 and that consecutive points are _angle / steps apart.